When a preset list is loaded, more than one preset can end up flagged as the default. This happens when the chosen standard preset and other presets have no Id assigned yet. Exactly one preset should count as the default: the chosen one, plus any preset that really shares its Id.

In two places the code picks a standard preset. It takes the first entry of standardwerte, or presets[0] if that list is empty. It then sets IsDefault on every preset that is the same object or has the same Id. The Id comparison is there so that a separate object carrying the standard's Id still counts. But presets that are not yet saved probably all carry Guid.Empty. If the standard is one of them, every unsaved preset matches on Id and gets marked as default, so several defaults show up at once.

The fix is to keep the reference check and only fall back to comparing Ids when the standard's Id is not Guid.Empty. That keeps the intended same-Id matching and stops empty Ids from matching each other. Both copies of this loop need the same guard.

A test should cover three cases. First, with several presets that have empty Ids, only the chosen one is flagged. Second, a distinct object with the same non-empty Id is still flagged. Third, with empty standardwerte, presets[0] alone becomes the default.